The probe details window opened from the TORLANOR probe settings entry is still a class named Form1, an unhelpful default that says nothing about its purpose. It should carry a descriptive name that tells readers it shows the paired BlueTherm probe's live details, with its references and tests kept in step.

Today the settings entry TORLANORProbeInfo opens its window through FormHelper.OpenForm<Form1>(). Form1 connects to the Bluetooth probe in its constructor and shows each reading it gets. The test that clicks picIcon_Click then looks up Device.Top<Form1>() and reads the probe1ReadingTextBox, batteryLevelTextBox and calibrationDateDateTimePicker fields by name. The class name is the only problem here. I'm renaming it to TORLANORProbeDetails rather than adding a subclass or alias, because a second name for the same form would only spread the confusion. That means the class declaration, the constructor, the designer's this.Name value and the doc comment on TORLANORProbeInfo all change together.

In the test, the generic argument to Device.Top and the local's type have to move to the new class. Otherwise the test won't compile, since Device.Top would name a type that no longer exists. The field names the test reaches by reflection stay the same, so its assertions should still hold. This test should confirm that clicking the settings icon brings up a TORLANORProbeDetails on top, showing the reading, 100% battery and the calibration date. The window title "TORLANOR Settings" stays as it is. Any other references to Form1, such as resources or other callers, probably still need a search.